The notification center does not behave like a proper part of the navigation. When the header's Notifications opens it, it should land on its notices tab. Switching to the second tab should show the what's new history. Closing it should clear its region, so that opening it again starts back on the notices. Right now its tab and close entries do not lead to those views.

In this enum, Home, Configuration and Hidden are plain members of their own, declared after OmniscanUpsell. Other entries map onto existing pages through aliases, such as NotificationCenter = NotificationCenterNotifications and WhatsNewHistory = NotificationCenterWhatsNew. These three have no such mapping. Anything keyed on the concrete value, probably the region graph that tells which view and region an entry opens, therefore has nothing for them. So the notification center's tabs and its close do not reach the notices, the what's new history or the region's Closed root.

I could add separate graph entries for the three values. I prefer to make them aliases instead, the way the other names are handled: Home = NotificationCenterNotifications, Configuration = NotificationCenterWhatsNew, and Hidden = Closed next to WarningPanel. That keeps one entry per real page, and the comment about each region's empty root can then mention both WarningPanel and Hidden.

Removing three distinct values changes the numbers of the members that follow them. That only matters if those numbers are stored or compared somewhere, which I still need to check. With aliases, ToString may also return a sibling name, so nothing should depend on the text of these names.

A test should publish NotificationCenter and check that the notices view is active. It should then set the selected tab index to 1 and check that the what's new history view is active. Finally it should close and reopen the center and check that the notices show again.